The catalog add-item flow calls a helper with the unclear name `RestOfTheAddDialog_`, whose trailing underscore says nothing about how it differs from similar methods. A clearer name would help readers tell the price-taking variant apart. The rename must not change behavior: credit, return and dump selection, and regular item adds should all work as they do today.

Today the add-item path in this file branches on `asCreditItem`. If `Config.UseReturnInvoice` is on and the order is `OrderType.Credit`, it passes `!asReturnItem` as the damaged flag. Otherwise, if `Config.DefaultCreditDetType` is set, damaged is true when that value lowercases to "dump". Failing both, an AlertDialog lets the user pick, and damaged is true when `which == 0`. Non-credit items pass false. Every one of these calls goes to `RestOfTheAddDialog_`, defined on the partial class `CategoriesActivityNewCatalog` with a price parameter and optional `damaged` and `fromEdit` flags.

I'll rename it to `RestOfTheAddDialogWithPrice`, so the name says it takes an explicit price. That is clearer than a trailing underscore. Because the class is partial, I need to update the definition and all four call sites here, and search the other partial files for callers too. Arguments and order stay exactly the same. No new test is needed; the main check is that the build succeeds and no reference to the old name is left.